The joint applicant screen needs to send an application back to an earlier workflow step so the applicant can amend it. The mobile app's API helper has no way to make that request today, so the screen cannot amend the applicant.

The API helper in this class wraps calls to `_enrollApplicantDetailsService`, and each wrapper reports a failure through `_errorService.TrackError` and rethrows. The existing `AddUpdatePhone` wrapper is a lambda that returns a `Func<Task<...>>`. The client service is gaining `AmendApplicant`, which posts a `WorkflowBackResponse` to the AmendApplicant endpoint for an applicant id. The helper interface is gaining `AmendApplicantAsync`, and the new `JointApplicantViewModel` will probably call it. So the helper needs a matching method.

I am writing it as a plain async method returning `Task<WorkflowBackResponse>`, not a `Func`, because that is what the interface declares. It awaits the service call, so an exception is caught here and not at some later invocation. The method keeps the same error pattern as the others: `TrackError` with `true` and `nameof(AmendApplicantAsync)`, then `throw;` so the caller still sees the failure. The cancellation token defaults to the default value and is passed straight to the service. A test should check two things. The request and id must reach the service unchanged. When the service throws, the error must be tracked once and the exception must still reach the caller.